The parameter-set method on a component's parameter store (reached through `c._f34d1_`) has an unclear name, `_f3962_`. So does its string getter. This makes the code that writes piston and rod diameters from areas hard to read and review. The setter should be reachable under the descriptive name `SetParameterValue`, used consistently at every call site in the project, and behaviour must stay exactly the same.

In this block, `c._f34d1_._f3962_` writes two values. One is `d_piston`, derived as 2·sqrt(A/π) from `ak`, or from `ak_r` when `ak` is not positive. The other is `d_rod`, derived from the difference of the piston area and the annulus area. When `rod_area` comes out with absolute value below 0.001, it is replaced by `ak_r - 1.22993`. Everything is rounded to 5 places inside a catch-all try. Nothing here is wrong in logic. The trouble is that `_f3962_` says nothing about what it does, and readers have to infer it from the parameter names.

The fix is a pure rename to `SetParameterValue`, done at the declaration and at every caller. That covers cylinder configuration, the voltage and force profile pages, BITMASK, posNoActuated, and the area and mass writers. I'm doing it in one sweep rather than adding a wrapper, which would leave two names for the same thing. The other opaque members nearby get the same treatment: the string getter `_f3960_` becomes `GetStringParameter` and `_f35bc_` becomes `CopyCatalogDataFrom`. Other members like `_f395e_` and `_f395f_` are left as they are. The setter is called with doubles, ints, bools and strings, so any overloads probably all need renaming together, and that still needs a check. Since behaviour is unchanged, a test should pin that A = 314.159 still yields `d_piston` = 19.99999, and that near-equal `ak_r` and `ar_l` still take the fixed-area fallback.